An invoice's DriverPriceSum and BillPriceSum read as zero unless TripPriceSum was read first, so the driver and bill totals shown for an invoice are wrong. Reading the invoice's totals should also not change its stored list of trip invoice details. Separately, the posted-trips lookup should return trips, not invoice detail rows.

The TripPriceSum getter does all the work. It resets the running totals, walks the invoice details and adds up trip, driver and bill prices into _driverPriceSum and _billPriceSum. DriverPriceSum and BillPriceSum only return those fields, so their values depend on whether TripPriceSum happened to run first. The getter also assigns the result of Distinct().ToList() back to _tripInvoiceDetails. That swaps out the invoice's own collection as a side effect of reading a total, which is probably bad for the mapped collection. I'll dedupe into a local list and loop over that, leaving the field alone.

For the two other sums, I'll have each getter read TripPriceSum before returning its field. That reuses the one loop instead of copying it into three places, and when the details are null or empty the totals still come out as zero. The DAO's GetPostedTrips is declared to return TripVO, but its HQL has no select clause, so it needs SELECT tr.Trip. A test should read DriverPriceSum and BillPriceSum on a freshly loaded invoice without touching TripPriceSum, expecting 30 and 100. It should also check that the posted trips contain the invoiced trip's id.